Two places in GameManager reach the first child of the current level through a redundant `.transform` hop before getting its GameObject. One is the robot-2 selection Destroy, the other is the reactivation code. The behaviour is fine. The aim is to drop the redundant hop so the code reads clearly and stays consistent.

Right now `levels[Level - 1].transform.GetChild(0)` already returns a Transform. Calling `.transform` on that returns the same Transform, and only then does it take `.gameObject`. The extra access does nothing. It adds noise and a small property lookup in two places. The first is the deferred `Destroy` in the robo2 selection path, where the comment notes that roboswitch later activates whatever child is first. The second is the block that re-enables the Character, the NavMeshAgent, the joystick and the dummy. I'll read `.gameObject` directly off the Transform that GetChild returns.

This changes no behaviour. The same child at index 0 is destroyed or activated. The deferred-Destroy ordering stays as it was, because I'm not touching the Destroy timing or the coroutine. If the level has no children, GetChild(0) fails the same way either way. No tests are needed beyond checking that robot selection and reactivation still act on the first child.